Two round tests in RoundTests each contain the same long inline loop that waits for an item on the conveyor line to reach x = -4. The duplication is hard to read and easy to get subtly wrong. The wait should be a single shared, documented test helper that any test can reuse.

Today both tests, after walking player 0 to x -4, spin the same inline loop. It runs up to 600 frames with Run("0") until some item returned by OnLine() has |x + 4| < 0.2. The loop hardcodes the position as "+ 4", so reusing it at another spot means rewriting the arithmetic by hand and risking a sign error. The shared Play class already holds OnLine and Run, so it is the natural place for this wait.

I am adding a WaitForLineItemAt(float x) there. It keeps the 600-frame cap and the 0.2 tolerance exactly, and it writes the check as |position.x - x|, so calling it with -4 behaves the same as before. Like the old loop, it returns silently on timeout. The assertion that follows Tap(0) in the first test still catches a miss, and that keeps the behaviour unchanged. The tests should still pass exactly as they do now. Other test files with copies of this loop are probably worth checking too.